This window's code is hard to read and easy to break. Every serial-port send repeats the frame size as a literal, so changing a frame's size means hunting down a second number that can silently drift out of step with the buffer. Loop and element variables have meaningless names like node3, node6, plp and node4, a progress-bar delegate is named updatePbDelegaT, and several LINQ queries include identity selects that add nothing. I want this tidied so each name says what it holds, with no change to what is sent to the terminals or written to the XML document.

Today each send to `Window3.SP_01.Write` passes a literal byte count: 13 for the ordinary data frame, 14 for the hot-speed frame that adds a checksum in `data_1[13]`, 7 for the short `And_zhi_ling` commands and 8 for the longer ones. The count is written twice in effect: once where the buffer is allocated and once at the write. One spot shows both together, `And_zhi_ling = new byte[8]` followed by a write of 8, and the two numbers have to be kept in step by hand. I want the length to come from the array itself, so each write sends exactly the buffer the code just filled.

That only keeps behaviour the same if every buffer is allocated at exactly the size that was hard-coded. In the case above it is. For `data`, `data_1` and the 7-byte `And_zhi_ling` frames the allocations are elsewhere, so I still need to confirm they are `new byte[13]`, `new byte[14]` and `new byte[7]`. If any is larger, switching to `.Length` would send trailing zero bytes, which changes the wire format. The indices written give lower bounds: `data[12]`, `data_1[13]`, and `And_zhi_ling[6]` or `[7]`. They do not prove the upper bound. The same variable is also reassigned between 7- and 8-byte frames, so each write has to pick up the current array. Using `.Length` at the moment of the call handles that naturally.

The rest is naming. In the method that rebuilds `perList`, `node6` becomes `perList` and the loop variable `node3` becomes `per`. The loop cleans a leading 0x08 control character out of Name, Sex, Party, Sign and Party_1 through Party_7, then writes one `per_ID` element. Renaming is mechanical here, but the loop is long, so I must catch every reference, including all the attributes in the `per_ID` constructor. In the selection handler, `plp` and `plp_1` become `pingfen_shijian` and `pingfen_rows`, matching the element name they query. In the two radio-button handlers, `node4` becomes `doc_Flag`. The misspelled `updatePbDelegaT` is corrected in both progress loops; it is local to each method, so there are no outside callers.

The `.Select(ew => ew)` and `.Select(el => el)` calls before `Single()` or inside a foreach are identities. Dropping them leaves the same sequence, and `Single()` still throws if there are zero or several `Flag` or `biaojue_list_xml` elements, exactly as before. I am deliberately not restructuring the repeated backspace-stripping blocks into a helper. That would change more lines, and I want this to stay a pure rename-and-simplify that is easy to review. The control flow around `xml.Remove()` is also left as is.

Other windows in the project use the same cryptic local names (`ew`, `item3_`, `zk`, `mu_1`, loop variables `r` and `t`) and get the same treatment there. Some nearby comments also need correcting, such as which option picks the A_0/A_2 start command and the M_clock_int values. None of these renames crosses a method boundary, so they don't affect each other.

A check should pin down that, for each send path, the exact byte sequence handed to the serial port is unchanged. That means a 13-byte frame for the plain protocol, 14 for hot-speed, and 7 and 8 for the command frames. It should also confirm that the saved `perList` and the score view built from `pingfen_shijian` produce the same XML and rows as before. Name values that begin with the 0x08 character should still come out trimmed.